In 9K rooms, a spectator (someone with no PlayerId) who leaves the room causes card and bet cleanup to run for a seat they never held, which can wrongly clear a real seat. Separately, at the start of a hand the pot collects a stale stake instead of the room's current bet (moneyReq). Both the spectator exit and the pot total should behave correctly.

Today UserExitRoom always calls distributeCard.ClearSeat with getSeatIndexByPlayerId(playerId). It then drops any entry in mapChipBet for that player. A spectator has a PlayerId of zero or less, so they never had a seat. Looking up a seat index for them probably resolves to some index anyway, and clearing it can strip cards from a real player mid-hand. The simplest fix is to return early when playerId <= 0, before touching cards or bets, rather than trying to harden getSeatIndexByPlayerId.

In startGame, the stake taken from each player is betMoneyRoom, but nothing refreshes it when a hand begins. If the room's moneyReq variable has changed, the pot uses an outdated amount. I'll read moneyReq from LastJoinedRoom right after resetGame and before the loop over players, so every player is charged the bet in force.

The test should set moneyReq to 1000 and deal two hands. Between the deals, a spectator with id -1 leaves. The test then asserts that both seats still hold three cards and that the total reads $2,000.